The per-channel buffers keep their time axis in a field named `OpYmc0b26AC`, a name that says nothing about what it holds. Anyone reading the buffer-filling loops or the code that builds plot points and memory-channel limits has to work out that it holds the x/time values. The field should be named `TimeStamps` so its meaning is clear everywhere it is used.

In the two loops that fill each channel's buffer, the code writes `position * delta` into `Buffers[jjj].OpYmc0b26AC[position]`, and it already keeps that same product in a local `xbase`. One loop covers `index` to `length` and the other covers 0 to `index`. Later, when building the points for a source, it copies the same array into `temp[xxx].X` and `limits_for_memory_channel_x`. So the field is clearly the sample time for each position. It sits next to `lX3mczx6VC5`, which gives the Y values. I'm renaming only the time field to `TimeStamps`. The Y field and `dkJm6PUZf6r` stay as they are for now, because this task is about the time axis. I could also switch the writes to use `xbase`, but I'll keep the values exactly as they are so nothing changes in behaviour.

Because the field lives on the buffer type, its declaration has to be renamed too. Any other place that reads `OpYmc0b26AC`, in this file or elsewhere in the project, probably needs the same rename, so I still need to search for it. If anything binds to the member by name, such as serialization or reflection, that needs checking as well. For a test, I'd check that after decoding, `TimeStamps[i]` equals `i * delta` and that the built points have X values matching it.